In SoundManager, both PlaySound overloads keep the chosen AudioSource's position in a local variable called `sourcecnt`. The name suggests a count, but the value is an index into GameASource. Anyone reading the selection loop, or the code that sets the clip, volume and mute state afterwards, has to work out that it is an index. That invites mistakes when this logic is touched again. The variable should have a name that says it is the index of the chosen source. The behaviour of both methods must stay exactly the same.

Both PlaySound overloads work the same way. Each first returns early if isClipAlReadyPlay(index) is true. It then loops over GameASource looking for a free source. When a following source is not playing, it stores i + 1 and breaks. When the enclosing check fails, the else branch stores GameASource.Length - 1. The stored value is then used to assign InGameSound[index] as the clip, call Play, set the volume, and set mute from IsGameSound. The first overload sets volume to 1 and the second uses the volume passed in. At no point is that value a count of anything; it only ever selects one element of GameASource. The name `sourcecnt` is the whole problem, so I am renaming it to `sourceIndex` in both methods.

This is a naming change only. I am leaving the loop condition, the break, the fallback to the last slot and the mute handling as they are, even though the two overloads are near-duplicates. Merging them, or reworking how a free source is picked, would change behaviour that callers may rely on. That should be handled separately and not mixed into a rename. The variable is local to each method, so no other file refers to it and nothing else in the project needs updating. I only need to make sure every use in both method bodies is renamed, so that none is left behind and the code still compiles.

No new test is needed for a pure rename. If the project has play-mode tests around SoundManager, they should pass unchanged. Those would cover which AudioSource receives the clip when earlier sources are busy, the fallback to the last source, and the mute state following IsGameSound. A quick manual check in the editor that sounds still play at the expected volume would be enough to confirm nothing shifted.